Every spot-colour update path that closes the palette dialog first casts the factory's DialogView to System.Windows.Window before calling Close(). The same hard cast, sometimes written as an "as" cast, appears throughout the CMS models and view models. Each call site repeats the knowledge of which concrete type the view is. If that assumption changes, the code still compiles and only fails at run time, and the casts also make the completion branches harder to read. The wanted outcome is that callers close the dialog through DialogView directly, with the same behaviour, at every place these casts appear.

In the spot-colour update flow, several branches end by calling completed(true) or completed(false) and then closing the dialog through ((System.Windows.Window)this._spotColorPaletteFactory.DialogView).Close(). The branches are the Other error callbacks, the OK result, and the overwrite-confirmation retry. On success they then call SetFactoryProps(null, this.SpotColorName). The cast is needed today probably because DialogView is declared as object or a loose interface. The compiler therefore cannot check that Close exists, and each caller has to assume a Window.

Other files use the same pattern. The RasterImageInPrint models and view models, the LUT/calibration view model, and the progress factories all cast to Window. One place casts DialogView to System.Windows.Threading.DispatcherObject for the ColorReaderAdapter, and a comment there says the view must be a DispatcherObject. So the fix belongs at the declaration. I plan to type the DialogView property on the dialog factories, and on whatever base type they share, as Window or a suitable subtype, and then drop every cast. That still needs a look across the factory hierarchy to confirm that each assigned view really is a Window. The alternative is a helper or extension method that performs the cast once. That would keep the runtime assumption hidden and would not give the compiler anything to check. Typing the property makes a wrong assignment a compile error instead of an InvalidCastException, or a NullReferenceException in the "as" variants, when the dialog closes.

Behaviour should not change. The order completed(...) → Close() → SetFactoryProps stays the same in every branch. The "as" sites previously ended in a NullReferenceException on Close when the view was not a Window. With typing, that case can no longer be assigned at all. DialogView may still be null if the dialog was never shown, and that case behaves as before. The other files change along with this one: all the Window-cast sites, the DispatcherObject assignment, and unrelated noise such as the redundant (ushort)0 cast.

A test should check that each spot-colour outcome closes the dialog exactly once. The outcomes are Other error, OK, and overwrite followed by OK or Other. The test should also check that SetFactoryProps receives the saved SpotColorName only on success. The whole solution should build with no remaining casts on DialogView.